TdbSystem has no constructor of its own that takes an id, a name and a project. So it cannot be created in a strongly typed way, and it cannot be created through the late-bound Clipper-style calling path that other level items use. It needs both, so that callers and dynamic factories can instantiate it again.

TdbSystem derives from TdbAbstractSystem and declares only fields, with no constructor. That leaves code that builds a system with (nId, cName, oProject) with nothing to bind to. Sibling classes such as TdbSystemClassification, ArticleLevelTopItem, Order and Agreement are each getting a typed constructor plus a params __Usual[] overload tagged with ClipperCallingConvention. The overload lists the parameter names and casts each slot to the real type, unwrapping the project with __Usual.ToObject. I follow the same pattern so that TdbSystem behaves like its siblings, rather than leaving callers to route through the base class.

The typed constructor just forwards to base(nId, cName, oProject); whether that base constructor exists needs a look. The params overload chains to this(...) and indexes a[0] to a[2] directly, so it assumes exactly three arguments with no optional tail. A test should build a TdbSystem through both paths and check that the id, the name and the project come through intact.